Two traps misbehave after certain events. On level 10, once the ground spikes have fired and the player dies, the trap may not arm again on the retry. In the cannon level, a rising bullet that hits a brick should stop there, but it can start sliding right afterwards. Both need fixing, and the game tests should cover each so they stay fixed.

The LevelTraps test currently jumps straight to the world 2 level 8 spike with seven "touch Finish" steps, so level 10 is never checked. I split that run into four finishes and then three. In between, at level 10, I touch L10GroundSpikes, check that level10Objects.groundSpike7 is playing, die, and assert that level10Objects.groundSpikesTrigger is active again. The total is still seven finishes, so the later W2L8 checks should land where they did, as long as Die only restarts the current level. The level-10 reset case in the trigger manager probably needs to reactivate groundSpikesTrigger next to topSpikeTrigger.

For the cannon, the existing test only shows that the bullet rises. I add a tap of OnTriggerEnter2D with PongBrick2, record the position, wait 1.5 seconds and assert it has not moved. Then the existing touch and lives check run as before. The likely cause is that the stop path clears moveSideWays but leaves moveUpwards set, and that StartMovingRight sets moveSideWays to true even after the bullet has started falling. I need to confirm that this is the path the brick collision actually takes. The test should catch movement both upward and to the right.